In ObjectReader<T>.Read, the local holding typeof(T) is named DomainType. That PascalCase name reads like a type or property rather than a local, and it is vague about what the type represents. Readers should see at a glance that it is the row type being materialized, and the local's casing should match the rest of the code. Behaviour must stay exactly the same.

Read takes typeof(T) once into a local called DomainType. It uses it three times: to get the query from Queries.GetQueryForType, to collect the properties that lack NotASystemFieldAttribute, and to build each object with Activator.CreateInstance. The capitalisation makes it look like a type or member, and "domain" says little. What T actually is here is the shape of one result row, since its properties are filled from the reader. So I'm renaming it to rowType, camelCase like a normal local. I considered calling typeof(T) inline at each use and dropping the local, but one named value states the intent better and avoids repeating the same expression three times.

This is a pure rename inside one method. No signature, query choice, property filter or creation logic changes. The only risk is missing one of the three uses, and the compiler would catch that. No new test is needed. The existing tests that read objects through ObjectReader should pass unchanged, which is what confirms nothing moved.